BossController2 is hard to follow because of its names. The field that toggles between the boss's two attack animations is called `state`, which reads like a general AI state rather than a one-or-two attack selector. In the movement routine, the vector toward the target is called `forward` while the boss's actual facing is called `translation`, so the names are effectively swapped. I want these renamed to say what they hold, so the next person changing the attack or steering logic doesn't misread it. Behaviour must stay exactly as it is.

The controller keeps a private int `state` that is set to 1 in the reset routine near the end of the class. In the in-range branch it picks "attack" when it is 1 and "attack2" when it is 2, then flips between the two values. That is all it does. Nothing else treats it as a behaviour state, but the name invites that reading. This class already has plenty of flags like `disableControls`, `canSend` and `doneWait`, so a vague `state` adds real confusion. I'm renaming it `attackVariant`, because it only ever picks which animation name goes to `networkSyncAnimationBoss.SyncAnimation`. It is private, so other classes shouldn't reference it. I'll still search the project for the name in case something reaches it through reflection or a serialized setup. The uses are the field declaration, the reset routine, the two checks and the toggle.

The steering routine is worse. It computes `position - transform.position`, flattens y, and calls that `forward`. Then it takes `TransformDirection(Vector3.forward)`, which is the boss's real forward axis, and calls it `translation`. The comment about scaling speed by how well the facing matches the direction reads backwards against those names. I'll call the target vector `direction` and the facing vector `forward`, which matches what Unity's own `Vector3.forward` means.

I'm not going to clean up anything else around these names. The `!(hitPoints <= 0)` checks, the `canSend` throttling and the one-second `waitSend` gating all stay untouched. The comment says `canSend` lets only one animation through per second. So the variant still toggles on every pass even when no sync is sent. That is current behaviour, and I keep it exactly.

The main risk is mixing up the two swapped names in the steering code. The following must all still use the same vectors as before: the 0.5 magnitude cutoff, the `LookRotation` target, the dot product between facing and normalized direction, the `Clamp01`, the `SimpleMove` vector, and the `SetSpeed(speed * dot)` call. There is no logic change to test. I'll check that the class compiles and that a play session shows the same turn-in-place, approach and alternating attack animations as before.